The settings file does not survive a save and load intact. If a user's name, a path or a credential has characters outside ASCII, they come back as '?'. On machines whose culture groups digits with '.' or some other separator, whole numbers such as a point count limit of 2500 are written in a form that may not read back correctly. When new content is shorter than the old file, trailing bytes from the previous file are left behind. Saved settings should reload exactly as they were, on any locale.

Today SaveSettingsFile opens the file with File.OpenWrite. That call does not truncate, so a shorter write leaves stale bytes after the new content. SaveSettings wraps the stream in a StreamWriter using Encoding.ASCII, which turns every non-ASCII character into '?'. WriteInt formats with "N0" in the current culture, so under de-DE the value 1000 is written with '.' as the group separator. ReadInt only strips commas, so that text probably fails to parse or parses wrongly. I am switching to File.Create so the file is truncated. I am writing UTF-8 without a byte order mark, because LoadSettings reads it that way, and a BOM would probably corrupt the first value read. I am formatting the numbers with CultureInfo.InvariantCulture. I could instead drop the grouping entirely, but I keep "N0" so files stay in the comma-grouped form ReadInt already expects.

The writer must still not be disposed, because the caller owns the stream. The existing test helpers decode and encode with ASCII, so they need to move to UTF-8. A new test should run under a de-DE culture, save a PointCountLimit of 2500 and a UserName containing 'ë', then load the result and assert both come back unchanged. The same culture problem appears where latitude and longitude are formatted and parsed elsewhere in the add-in, so those calls should use the invariant culture too.